The dialog tests have no way to check a modal validation message box. When OK is pressed with errors, a box opens and the test hangs or cannot see what it says. Tests need to close that box and check its text, so the schedule date-validation fix can be pinned down.

The test helpers can read a dialog's fields, set control text and read its status strips, but nothing handles a MessageBox. The ScheduleEditor is about to change so that start-after-end dates block OK only when ApplyDateRange is set, and the error box then names the bad dates. A test pressing btOK would block on MessageBox.Show, and it has no way to confirm the message lists the date error.

I'll add a helper that starts a WinForms Timer before the press. On each tick it scans Application.OpenForms for a form whose title matches, reads its text, and closes it. The helper returns a function that stops the timer and hands back the captured text. A Forms timer fits because it fires on the UI thread while the modal loop is pumping. The text comes from the msgbox_text field through reflection, which ties the helper to Mono's MessageBoxForm. If the box never opens, the function returns null, so the assertion fails rather than the test hanging. The schedule test should check that the dialog stays open and that the returned text contains the dates line.